The story's roof action, which shows or hides a room's roof, has no test. We want a check that it opens or closes only the chosen room, carries that room's props along with it, and leaves every other room as it was. Otherwise regressions could leak into other rooms.

ShowHideRoof takes a "rooms" selector and a "hide" flag and is applied against R.game.env. Nothing in the tests exercises it today, so a change that toggles the wrong rooms, forgets the props, or touches neighbouring rooms would go unnoticed. I'll add a Fact beside the other world tests. It runs on MainThread and starts a world through WorldSessionTests.StartWorld. It picks a room in building 0 of the current zone that has at least one prop with an Instance, and it targets that room with RoomInCurrentZoneByIndexInBuilding using the room's index in that building.

I set the fields through Members.Set, probably because they aren't publicly settable, and I pass "hide" as the opposite of the room's current IsAvailable, so the action is always a real flip. Whether that flag value opens or closes the room depends on ShowHideRoof itself, which I still need to confirm. The test asserts three things: the room's availability matches the flag, every prop instance in the room matches it too, and the IsAvailable list for all other rooms in R.game.world.AllRooms is unchanged from the snapshot taken before the action.